The H.264 NAL start-code checks that detect SPS and PPS headers compare the NAL unit type against bare numbers 7 and 8. Other code is moving away from magic numbers toward shared named values. These checks should say which NAL type they test, with detection behaving exactly as it does now.

IS_NAL_SPS and IS_NAL_PPS look for a four-byte 00 00 00 01 start code and then mask the fifth byte with 0x1f to get the NAL unit type. They compare that type to 7 for SPS and 8 for PPS. The values are correct, but a reader has to know the H.264 spec to see that. Elsewhere key codes and doorbell message ids are becoming named values, so I will replace these two literals with shared constants, VConstant.NAL_SPS and VConstant.NAL_PPS, from VGlobal.Foundation. That means adding the using directive.

I prefer shared constants to private consts in this class so every NAL check in the project uses one definition. I still need to look at whether IsSPS, with its videoEncodeType parameter, and any HEVC path use their own literals. HEVC types are not masked with 0x1f, so those constants must stay separate. I also need to confirm that VConstant.NAL_SPS and VConstant.NAL_PPS exist with the values 7 and 8, and that their type compares cleanly with the masked byte. A test should check that each type byte is recognised after a start code, and that a three-byte start code, a byte with the forbidden or NRI bits set, and any other type are handled as before.